Under Mono, closing the Categorías or Subcategorías window with CANCELAR (when no edit is in progress) leaves the app stuck. The form disposes itself while it is still shown modally, so the modal loop never returns, and the caller cannot open that window, or the other one, again. Cancel should simply close the window and hand control back, so the admin panel and the product search screen can open the next catalog window with a fresh form each time. The existing catalog tests should press CANCELAR and then open the next window, so they catch this hang.

Today, Button3_Click in frmCategorias and FrmSubCategorias calls limpiarForm when editar is not zero, which only leaves edit mode. Otherwise it calls Dispose on the form itself. On Mono, disposing a form from inside its own ShowDialog loop means the loop never ends, so the caller hangs. Callers use the default instances, frmCategorias.ShowDialog() and FrmSubCategorias.ShowDialog() in frmBuscarProducto, and they probably counted on that self-dispose to get a fresh instance next time. I'll make Cancel call Close instead. Because nothing then disposes the form, each caller has to dispose it after ShowDialog returns, and I'll do that in frmBuscarProducto's Button2 and Button3 handlers. The admin panel's btnCategorias and btnSubCategorias handlers probably show these forms the same way, and they still need a look to see whether they also need the dispose. Disposing in the caller after the loop has returned is better than keeping Dispose in the form behind a Mono check, because it works the same on both runtimes. The edit-mode branch stays as it is.

In the tests, CategoriaSeAgregaEditaYElimina and SubcategoriaSeAgregaYCambiaDeCategoria currently end the dialog with f.Close(), which goes around Button3 entirely. I'll have each test press Button3 through Luego, once the grid clicks and the confirmation are handled. That way it exercises the real cancel path outside edit mode. After the delete in J50 and the save in J51, editar should be back to zero, so Button3 closes the form instead of only clearing it.

To prove the modal loop actually returned, each test then clicks the other panel button and closes the window that opens with Cuando. J50 opens FrmSubCategorias after categories, and J51 opens frmCategorias after subcategories. If Cancel still hung, the second Ejecutar would never run. The database assertions do not change.